The save/merge code under ShadowPlay.Util spells out the binary formatter's full namespace each time it uses it. This makes the cloud-save code noisy and harder to read. It should read cleanly and keep the same behaviour. The same tidy-up applies to other files that write out ShadowPlay.Util names in full.

In this file, the merge-conflict path and the path that loads cleared-state data both build the formatter as System.Runtime.Serialization.Formatters.Binary.BinaryFormatter. Each then sets a ClearedStateBinder and deserializes a List<int>. The file already imports System.Runtime.Serialization but not the Binary sub-namespace, which is why the full path is written out. I'll add the using for Formatters.Binary and shorten both constructions to BinaryFormatter. I'm not picking an alias or a helper because the plain import is the smallest readable fix and matches how the file's other usings are written.

Behaviour has to stay identical. The same type is constructed, the binder is still set, and the casts are unchanged. I should check that the new import brings in no name that clashes with anything in this file. In a sibling file, the same cleanup means importing ShadowPlay.Util and shortening ColorSaver, ResourcesCacher and PrefabType. A compile plus an existing save load/merge round trip would confirm nothing changed.